The properties of the nesting settings class have misleading names. The sheet border is called SheetSpacing, the chord tolerance is called Clearance, the minimum hole area is called MaxArea, the time budget in milliseconds is called MaxIterations, and "separate parts" is called AllowRotation. Anyone wiring up a component has to guess which knob does what, and the guesses read like the opposite of the truth. The names should say what each setting means, and every caller should keep working exactly as before.

NestSettings already documents each property correctly in its summary, but the names contradict those summaries. MaxArea is the smallest hole area counted. MaxIterations is a time budget in milliseconds. AllowRotation actually puts each part type on sheets of its own. OptimizeDensity means respect grain. StepLimit is the maximum number of deep-mode generations. In this obsolete Grasshopper component, that shows up as inputs.SeparateParts being assigned to AllowRotation and inputs.MinHoleArea to MaxArea, which looks like a bug even though it is wired correctly. I rename the properties and the defaults to match their meaning: SheetMargin, PolygonTolerance, MinHoleArea, TimeBudgetMs, SeparateParts, RespectGrain, MaxGenerations, DefaultPolygonTolerance() and DefaultMinHoleArea. Adding aliases and leaving the old names in place would keep the confusion alive, so a straight rename is better.

Behaviour must not change. The default values (0.1, 100.0, 10000, 1000) stay as they are, and GetSheetSpacing still falls back from the sheet's own tolerance to the margin, then the spacing, then the auto gap. Because this is a compile-breaking rename, every consumer has to follow. That means this component, the other obsolete component, the current nesting component (which also uses DefaultMinHoleArea for its input default), and the engine tests that set AllowRotation, MaxIterations and OptimizeDensity. The engine internals that read these properties probably need updating too, and I should check them. The existing tests should still pin down that separate parts splits the sheets, that the deep mode respects its time budget, and that grain candidates are correct under the new names.